Once a singleton built on our generic MonoBehaviour singleton base is destroyed, for example because its scene unloads, the singleton is broken for the rest of the session. Later reads of Instance either give back the destroyed object or give null. After a normal scene unload, Instance should be found again. Null should only come back while the application is really quitting.

Right now OnDestroy sets applicationIsQuitting to true on any destruction, so a plain scene unload looks the same as shutdown. _hasInstance is a plain bool that is never reset once set. After the first lookup, the getter keeps handing back the cached _instance even after Unity has destroyed it. If no instance was ever resolved, the getter instead returns null and logs, because the quitting flag is already set. The cause is that one flag is being used for two different events.

I'm splitting those events apart. OnDestroy clears _hasInstance, so the next read looks again. I'm not clearing _instance directly, because the getter probably re-resolves it on that next lookup. I only clear the flag when _instance == this. That way a stray duplicate being destroyed doesn't make the real singleton look missing. The quitting flag moves to OnApplicationQuit. Unity sends that before it destroys objects, so during shutdown the flag is already set when OnDestroy runs, and nothing gets brought back to life. Subclasses must still call base.OnDestroy(). The doc comments need updating to match. A test should invoke OnDestroy on the manager through reflection, since the method is protected, and then assert that Instance is not null.